The fighter statistics helper no longer builds against the current shared code. The skill-statistics method still uses the old `lo<,,>` triple type, and it builds `StatisticsValues` with three arguments, but that type now needs an explicit base-type flag. The file also keeps a `using UIScreens;` directive that it no longer needs. The helper should compile again and give the same per-row attempt and success totals as before, with each row's base-type flag set on purpose and not left implicit.

The method starts with a dictionary keyed by each `FighterStatisticGSI` row id. Every row holds `new StatisticsValues(0, 0, 0, false)`. It then projects the storage statistics into `lo<byte, byte, bool>` objects to get the skill ids and the defended flag, and folds the matching move DTOs into those rows. On the accumulate path and on the fresh-row path it calls a three-argument `StatisticsValues` constructor. The seed call already passes four arguments, which suggests the three-argument form no longer matches what `StatisticsValues` expects. The `lo` triple adds nothing that a value tuple can't do. I'll replace it with a named tuple `(byte Key, byte SkillId, bool IsDefended)`, so that the existing `x.SkillId` and `IsDefended` accesses read the same way.

For the constructor, the accumulate branch should keep whatever base-type flag the row already has, so it passes `value.isBaseType` rather than resetting it. The branch that creates a new row passes `false`, which matches the seed. The arithmetic stays as it is, including the third argument, which repeats attempts plus actions. The `UIScreens` import looks unused and probably only adds a dependency, so I'll drop it, but the other files need a look for the same stale pieces. A test should check that attempts and successes add up across DTOs for the same row, and that a row's existing `isBaseType` value carries through an update.